The tail setup code in Motion has a stray empty statement, a doubled semicolon, where each tail's local position is assigned. This happens in both tail-creation branches. It is harmless but reads like a typo and draws compiler or analyzer noise. The wanted outcome is clean statements with unchanged behaviour.

In both places where Motion builds its tails, each tail is parented to this transform and placed at a local position of -delta * i along x. The assignment ends with "; ;", which adds an empty statement. Nothing runs differently because of it. It is just clutter that makes the line look unfinished, and some analyzers flag it. I'll drop the extra semicolon in both branches. The position, rotation, scale and naming of the tails stay exactly as they are.

This fits a broader tidy-up. Elsewhere, empty public constructors are coming out of AudioAnalyzer and GameLogic, and a redundant "base." qualifier is coming off an Invoke call in InGameUI. I won't touch anything semantic here. There is no behaviour to test. The only check needed is that the project still compiles and the tails still sit delta apart to the left.